Some local variable names in this code are misleading. In the cable tray and conduit branches, the element pulled from the selection is called `newflexduct` even though it is a CableTray or a Conduit. In the projection loop, the connector at the far end of the run is called `nearConnector`. In the closest-connector search, the flattened plan point has the meaningless name `pt5`. Anyone reading the code is likely to misjudge what each value holds. The names should say what each value actually is, and behaviour must stay exactly the same.

The selection loop checks each element's type. In the CableTray and Conduit branches it casts `selectedelems.First()` and passes the result to `Util.GetStartEndPoint`, but both branches name that local `newflexduct`. The name was probably copied from the flex duct branch. In the projection loop, `Util.GetOtherConnector(item)` returns the connector at the opposite end of the run from the free end `item`. The nearby comment describes that far end as "the other end," yet the variable is called `nearConnector`, which says the opposite of what it holds. In the nearest-connector search, `pt5` is the connector origin with Z set to zero, and the comment calls that its plan position.

I want to rename these to `newCableTray`, `newConduit`, `otherConnector` and `planPt`. Each name matches its type or its comment, and `otherConnector` also matches the helper that produces it. I could leave the variable names alone and explain them with extra comments, but a comment is a worse fix than a correct name, and these are locals, so the rename is cheap. I could also merge the duplicated type branches, but that changes structure and goes beyond a naming fix. I'm leaving `profectTarget` and the other odd names as they are to keep the change focused, though they may deserve their own cleanup later.

Every rename is scoped to a block: each branch, the foreach body, and the loop in the search method. That means no other code can refer to these names, but I still need to update every use inside each scope. That covers both arguments to `Util.Polar`, which build the two direction vectors, and both `DistanceTo` calls in the comparison. If I miss one, the compiler flags it. Behaviour stays the same: the direction vectors, the `<=` tie-break and the Z flattening are all untouched. A regression test could confirm that the projected lengths and the chosen closest connector stay the same for a simple run, but a clean build is the main check.